Barcode processing crashes with a NullReferenceException when a barcode part cannot be resolved to a value. The failure path is meant to set a user-facing error saying the field has no value, but it never gets there if the lookup leaves the value null. The same happens when a barcode names a GlobalField whose external ID has no matching record: building the error message itself throws. A missing or unknown field should produce the normal "не содержит значения" message, or at least one that names the field, instead of aborting the whole operation.

In several barcode-handling loops the code calls Value(...) with an out string, and when it returns false it checks whether the value is "cancel" or "*5" (one copy uses ToUpper and compares against "CANCEL") before setting Global.ErrorMessage. It calls ToLower or ToUpper on value directly. When Value fails without filling the out parameter meaningfully, value is probably null, so the cancel check throws before any message is set. GetFieldName has a second weak point: for names containing "GlobalField" it takes the part after the dot, looks it up with Database.SelectGlobalFieldByExtId and reads .Name. If the lookup returns null, that throws too, while the error text is being built.

At each of the five failure branches I plan to use a null-conditional call, value?.ToLower() or value?.ToUpper(). A null value then compares as not equal to "cancel"/"*5", which is the outcome I want: an unresolved value is not a cancellation, so the error message gets set. I prefer this to setting value to empty in Value itself, because the contract of that method across the project still needs checking and this fix stays local. For GetFieldName I plan to use ?.Name ?? fieldName, so an unknown global field falls back to the raw field name. The message stays informative and nothing throws.

There are edge cases. Split('.')[1] can still throw if a "GlobalField" name has no dot. I leave that alone because it sits outside this null problem, but it may deserve a look. Value returning false with a real "cancel" string still skips the message, as before. Other places that dereference value or the global-field lookup probably share the pattern and should be checked.

Tests should cover these cases:
- Value fails and leaves null: the process does not throw and Global.ErrorMessage contains the field name followed by "не содержит значения."
- A cancel value: ErrorMessage is not set by this branch.
- An unknown GlobalField ext ID: GetFieldName returns the original field name.